The shop job test checks that the Faster button sets speed to 4, but nothing tests pausing and resuming. Pausing should stop everything that moves in the shop until Resume, and Resume should bring back the speed the player had set. That behaviour needs coverage.

The shop job test presses Faster and asserts that shop.speed is 4, then goes on to tapping boots. Nothing checks that Pause and Resume do anything. The library tests for DOTween-level pausing (PauseAll and PlayAll holding a scale tween) are going away, so I want pause behaviour pinned at the game level.

I'll use the third child of shop.mv_MoveGmo, which I expect to be the moving bars, as a visible signal, and record its x position. After "press Pause" and "wait 1", speed should be 0 and x unchanged. I check both in one tuple assertion so a failure shows both values. After "press Resume" and "wait 1", speed should be back to 4, not reset to a default. The bars should also have moved left, meaning x is smaller. I assume leftward is the direction of travel, which probably still needs a look. Because I only assert strict movement, the bars check isn't tied to an exact speed value.